In this user control, the event handler names do not match the controls they handle. The `radioButton_Command` checked-change event is wired to a handler named after a "nasi" (none) radio button. The control's Load event uses a handler named after a different, schedule-related control. These misleading names make the code hard to follow. The handlers should be named after their real controls, with no change in behavior.

Right now the designer section hooks `radioButton_Command.CheckedChanged` to `radioButton_nasi_CheckedChanged`. It hooks the control's `Load` to `uc_schedule_sub_Load`. Both handlers only clear `panel_hyouji.Controls` as initialization of the right-hand display area. They work, but the names are wrong. The Load handler probably carries a name from another user control. The radio button handler names an option that is not what fires it. A reader searching for what happens when "コマンドから実行" is picked will not find it. Other forms in the project are getting the same clean-up, such as `checkBox4_CheckedChanged` and `textBox3_TextChanged` being renamed after their controls. I am doing the same here so the pattern stays consistent.

I will rename the two methods to `radioButton_Command_CheckedChanged` and `uc_jikkou_sub_Load`, and update the two `+= new System.EventHandler(...)` lines that reference them. The designer wiring and the method definitions must change together or the build breaks. I still need to check that no other code calls these methods by their old names. If a real `radioButton_nasi` control shares that handler, renaming it under this control's name would be misleading, so that needs a look first. Their bodies stay the same. There is no new behavior to test, so a successful build and a quick manual check are enough: loading the control and toggling the command radio button should still clear the display panel.